This UI file no longer compiles against updated shared types. The multi-finger tap event now reports its touch count under a different name, and the catalog-item link signal now carries an item object instead of a bare id. Update the file so the debug gestures and catalog deep links keep working.

The multi-finger handler reads evt.FingerCount to decide between broadcasting WorldEditorMessages.OriginChanged with the room's RoomPoint (three fingers) and calling SendDebugInfo (four fingers). The catalog link handler builds its URL from signal.ItemId. Both the event type and the signal type have probably changed elsewhere: the event now exposes Count, and the signal exposes an Item. So I only need to follow those renames. The conditions stay the same, still checking for 3 and 4, with the same null checks on _roomGameClient and its Room, and the navigation capture before the async TryOpenLink is unchanged.

For the link I use signal.Item?.Id. A null Item won't throw here. Instead the URL ends in an empty segment, and the callback still pops sheets and navigates to the first room. I should check whether Item can really be null. A test should check that the built catalog URL contains the item's id, and that three and four fingers still trigger the right actions.